When an inspector saves offline and the phone fails to store the record, the app still writes a local index row for it. This happens for temperament changes, pictures and quick inspections/to-dos. For a to-do or quick inspection it can also report "saved successfully" even though the record never reached the local database. The index then points at records that don't exist, and the user is misled into thinking their data is safe. A failed local save should leave no index entry and should show the "something went wrong, data is not saved" message.

In the three offline save paths in this view model, the local index row is written without checking whether the main insert succeeded. For temperament, the code already captures res_local. Only a value of exactly 1 updates the in-memory temperament, yet AddLocalDBIndex runs regardless. The picture path works the same way with res_Local. The quick inspection/to-do path is the worst of the three. AddToDoInLocalDb is called without being awaited and its result is discarded. The success or failure popup then depends only on what AddLocalDBIndex returns, so a failed to-do insert still shows SavedSuccessfullyLocalDatabase.

The fix is to make the index write depend on the primary insert returning exactly 1, which is the same success test the code already uses. For temperament and picture, I guard the AddLocalDBIndex call with that check and keep the existing res == 1 blocks as they are. For the to-do path, I await AddToDoInLocalDb and keep its result in res_local. QuickInspectionInDB becomes the index result only when res_local is 1, and is 0 otherwise. The existing QuickInspectionInDB == 1 check then picks the right message without touching the popup logic. I considered rolling back the index row after a failure, but never writing it is simpler and leaves no orphan window. Awaiting the insert also means any exception from it now surfaces inside this method instead of being lost. The surrounding error handling probably covers that, but it still needs a look.

A test should run offline with the QuickWithNotes table dropped so the to-do insert fails. It should save a to-do and assert two things: the SomethingWentWrongDataIsNotSaved message appears, and LocalDBIndexModel is still empty.